Workflow tests only call services directly, so nobody checks how a refused call comes back through the Ext.Direct endpoint the web UI uses. Tests should be able to send a call through that path and assert both the error message returned and that nothing was persisted.

The shared test base today opens SQLite connections, runs scalar SQL, and disposes. Tests call services such as tasks.Advance or processes.Delete directly and catch exceptions. That proves the service throws. It does not prove what a browser gets back, or that a refused call through the router leaves no partial writes. I want a small protected helper in the base class that builds an rpc request with type, tid, action, method and data. The data is the arguments serialized as a JArray. The helper passes the request string to DirectRouter.Handle and parses the reply as a JObject. Keeping it generic over action and method lets any test target any exposed service.

Every test class then gets it without duplicating the request shape. That makes me wonder whether JArray.FromObject serializes nested option objects, such as DeployOption or SaveArgs, the same way the UI would. I need to check that. The tests should assert on the reply's "message" field, for codes like INVALID_DEFINE, NO_EXECUTOR, INSTANCE_STATUS and 000010. They should also re-read the relevant status columns, so that a refusal is shown to leave the data untouched.